The media launch code declares local variables it never uses, such as a duplicate copy of the media path and a launcher-settings override value that is read but ignored. These trigger compiler warnings and mislead readers. The warnings should go away with launch behaviour unchanged.

In the launch routine, `pathToMediaFile` is assigned `media.Path` right next to `path`, which gets the same value. Only `path` is passed on, for example to `FileUtils.WriteFileFromMetaData`. Inside the launch-params branch, `launcherSettings` takes `LedHostSettingsOveride` from the selected `LaunchParams` entry, but nothing in the shown code uses it afterwards. Both produce unused-variable warnings, and `launcherSettings` hints that the LED override is applied when it isn't. The simplest fix is to delete both declarations. Wiring the override through would be a behaviour change that needs its own decision.

The same cleanup fits the service methods that compute an unused `folderName` from `Path.GetFileName(folder)`, and the `results` dictionary in `CheckAndCreateMyMediaPath` that is never read. Reading a list element or a property has no side effect here, so removing them should be safe. I still need to confirm that `LedHostSettingsOveride` is a plain property getter. A test should check that launching with and without a valid `launchParamItemIndex` still writes files and uses `path` the same as before.